The test session helpers offer no way to point the app at a SQL Server that cannot be reached. Without one, the failure paths, such as refusing a voucher date when the server is down, go untested. Tests need a dependable unreachable database that works on any machine.

The shared test module, CoreSession, already starts a session, loads setup data and asks the server for today's day number through dbo.gdatex. Every helper in it assumes a live server. The new rule tests need to check that IsDateValidForNewVoucher_BasedOnSystemSettings returns false when the server cannot be reached. That means swapping StartupRoutines.DB for a SoftexSQLDB whose connection fails fast and predictably. A made-up host name could resolve oddly or stall on DNS, and a fixed port might happen to have something listening on a given box.

So I bind a TcpListener on loopback to port 0, read back the port the OS assigns, and stop the listener. That port is almost surely free, and a connect to it is refused at once instead of timing out. I still need to check that the server name uses the "host,port" form SQL clients expect. Database, login and password can be placeholders, because no handshake happens. Tests that swap in this database must restore a live session afterwards by calling StartSession again.